After saving units, the code that refreshes the group and unit dropdowns on open stock forms (stock cards, stock add, quick-sale stock add) is copied in both the unit form and the stock group form. The two copies can drift apart. I want one shared refresh that both forms use.

Right now the Kaydedildi override in the unit form checks Application.OpenForms for StokKartlarifrm, StokEklefrm and HizliSatisStokEklefrm one by one. For each one that is open, it casts the form and calls cbGrupCbBirimGuncelle. StokGrupEklemefrm runs the same checks after its own save. If a new stock form is added later, someone has to remember to update both places. I'm moving those checks into a public static method, StokFormlariniYenile, on StokGrupEklemefrm. Its own save path will call it, and the unit form's Kaydedildi will call it too. I'm not putting it in a new helper class, because the group form already holds the code and this is a small cleanup. I'm not using an instance method either, because the unit form has no StokGrupEklemefrm instance to call it on.

The behaviour should stay the same. A form that isn't open is skipped, and the form-name keys and cast types don't change. A test should save a unit with StokEklefrm open and check that its combos reload. It should also save with none of the stock forms open and check that nothing throws.